The on-screen UI dump leaves out the rows of long lists. Any object at 2000 or more units from its parent on either axis is treated as a hidden panel and skipped. A grid's later rows sit that far out even though the player can scroll to them. Every row of a grid should appear in the dump.

ShowTree drops a transform, along with everything under it, when the absolute value of its localPosition.x or .y reaches 2000. The rule exists because hidden panels are parked off screen. A UIGrid, though, places each child row by its index, so a long enough list pushes later rows past the 2000 cutoff. Those rows are real content the player reaches by scrolling, and today they vanish from Show().

I'll exempt any transform whose parent has a UIGrid, found with the existing First<UIGrid> helper, and keep the distance check for everything else. I could raise the threshold or only test the direction the grid lays out, but either would still fail for a long enough list and could let hidden panels back in. The exemption applies only to direct children of the grid. A panel parked off screen inside a row is still filtered, and so is a grid that is itself moved away. A test should build a grid whose rows go past 2000 and check that they all show up. It should also check that an off-screen sibling outside the grid is still left out. The doc summary on Show() needs a note that a grid's rows are kept.